In the crafter's enhancement view, the test reports the execute button as shown even when its details panel is hidden. It also never checks the refusal a player sees on choosing an item of the wrong type, such as armour. Both should be tested as the player sees them.

The NPC test opens the craft view and clicks equipment slot 3, the dirk. It then checks EnhanceExecuteButton.activeSelf. That flag only says the object itself is switched on. The code shows the button while it hides the panel it follows, so activeSelf can be true while the player sees nothing. The host's shown_in table needs entries placing the execute button in EnhanceDetailsPanel and the wrong-type warning text in EnhanceActionsPanel. The NPC dialogue buttons and the guild entry view button need the same treatment. With those in place, the test should check activeInHierarchy, which tracks visibility in the panel.

Before the dirk, the test clicks slot 4. It should assert that the output contains "THIS ENHANCEMENT CAN NOT BE APPLIED TO ITEMS OF THE TYPE 'ARMOR'". That pins the refusal text and shows it is reported as visible. The rest stays as is: the dirk is enhanced afterwards, and the gold and talent point checks still follow.